The arc between a start and end point bends the wrong way: with a positive peak it dips below the endpoints instead of rising to the peak. The arc should rise to exactly the requested peak height, land on the end point, and work when the two endpoint heights differ.

I take the vertical offset to be evaluated as p·t² + q·t above startY; q = b − p is consistent with that, since it makes t = 1 land on endY. The current p = 2a + 2√(a(a−b)) is positive, so the parabola opens upward. With startY 0, endY 0 and peak 2, it gives p = 8 and q = −8, so the midpoint sits at −2, which the existing comment admits only "after sign". When the endpoint heights differ, the vertex value −q²/(4p) does not equal a at all, so a simple sign flip elsewhere would not fix it.

Instead I solve −q²/(4p) = a with q = b − p and pick the root that opens downward: p = b − 2a − 2√(a(a−b)). Since (a + s)² = a(2a − b + 2s) when s² = a(a − b), the vertex comes out at exactly a for any b. I need to update the comment example to p = −8, q = 8 and y(0.5) = 2.

There are edge cases. If the peak lies strictly between startY and endY, a(a−b) goes negative and the square root gives NaN. If a and b are both zero, p is zero and −q/(2p) divides by zero. These still need guarding or documenting, and callers should probably be checked to make sure none of them negates the result. Rotation along the chord stays as it is.

A test should pin three things. The symmetric example should give 2 at t = 0.5. With unequal ends, the vertex height should equal the peak. And t = 1 should hit endY.